The attribute-provider contracts in the information model framework have been reshaped. The old reader interfaces are gone, and the request and result types used for subscribing, unsubscribing and writing attributes have new shapes. The bulk-edit attribute provider, which serves IsMarkedForBulkTransfer on configuration reference nodes, still targets the old contracts, so it no longer fits the framework the other providers are moving to. It needs to implement the current provider contracts, with exactly the same behaviour: subscription registration, the single-id unsubscribe, publishing back to clients, and failure statuses.

BulkEditAttributeProvider declares IAttributeProvider, IAttributeReader2, IAttributeReader and IConfigurationPublishing. Its subscribe path takes a SubscribeRequest and produces a SubscribeResult2 through an AsyncResult<SubscribeResult2>. When the registry accepts the subscription, it fills in a Status and an UnsubscribeRequest of type WriteRequest. That request carries a SubscriptionIdList holding exactly one id, plus a publish handler created from the request's CallContext. BeginUnsubscribe takes that WriteRequest back and answers with a WriteResult, and BeginWriteAttributes takes an IAttributeWriteSpecifier. The framework now uses IAttributeWriter and ISubscriptionProvider in place of the reader interfaces. ValueAttributeProvider3, DefaultResourceAxisAttributeProvider and ScanDeviceProgressProvider are being moved onto them in the same way, so this class has to follow.

The mapping is a one-for-one type swap. SubscribeRequest becomes NodeConfiguration, SubscribeResult2 becomes StatusEntry, SubscriptionIdList becomes SubscriptionSet, WriteRequest becomes OperationState, WriteResult becomes StatusHolder, and IAttributeWriteSpecifier becomes NodeRequest. I am not redesigning anything. The registry logic, the Item1/Item2 tuple that Publish casts PublishState back to, and the single-id rule enforced in BeginUnsubscribe all stay as they are. I could wrap the new types behind an adapter to keep the old names alive, but the other providers are being moved directly, and a shim would just preserve a contract the framework has dropped.

The renames have to line up in pairs. EndSubscribe casts to AsyncResult<StatusEntry>, so BeginSubscribe must construct exactly that type. The same goes for EndUnsubscribe and AsyncResult<StatusHolder>. If one side were left on the old generic argument, the cast in End* would throw InvalidCastException at runtime rather than fail at compile time. The catch block in BeginUnsubscribe builds its own failed result, and it also has to become a StatusHolder carrying InformationModelRequestFailed. Otherwise SetAsCompleted would be handed the wrong type.

Some behaviours stay and should not be disturbed. The cast to IConfigurationReferenceNode in BeginUnsubscribe sits outside the try, so a node of another type still throws to the caller instead of returning a failed result. The unsubscribe handler is still created from subscribeRequest.CallContext, which probably means NodeConfiguration exposes CallContext under that name; I need to confirm that. The Status on a successful subscribe stays new Status(null, default(StatusType), true).

Beyond the signatures, BeginWriteAttributes now receives a NodeRequest. In the resource-axis provider, the equivalent object is read through GetName() and GetNode() rather than AttributeName and Node. So any reads of the write specifier inside this method's body probably need the same treatment; I have to check them. The same applies to read-specifier members used elsewhere in this class: the other providers moved to AttributeNames, Node and CallContext, and a node's RelativeNodePath became BrowsePath. Any use of these in this file needs a look, and callers or tests that construct the old request types will need updating too.

Tests should pin down the following. A successful subscribe returns a StatusEntry whose UnsubscribeRequest is an OperationState holding a SubscriptionSet with exactly one id and a non-null publish handler. Feeding that request back into BeginUnsubscribe removes the subscription and yields a StatusHolder through EndUnsubscribe. A failure inside unsubscribe still completes with InformationModelRequestFailed rather than throwing. A non-configuration node passed to BeginUnsubscribe still throws. A publish after subscribing still reaches the client's handler with its original state, which confirms the tuple shape is intact.